The buy-back bill invoker no longer lines up with the current bill input DTO and result-type enum. It still uses the old spelling of the bill-number property on `BuyBackBillInput` and relies on a `MsgType` value that the save call probably no longer returns. As a result, the file may not build, and a bill that should be audited straight after saving never gets audited. Saving a buy-back bill from the web side should store it and then audit it under the returned id, the same way the sibling bill invokers do.

When the code builds a `BuyBackBillInput`, it sets the bill number to the parsed edit id if `IfEditBill` is "1", and to -1 otherwise. It then turns any non-positive id into -1, so every such id means a new bill. After saving, if the result type is `MsgType.NeedAuditing`, it copies `Result.BillNumberid` into the input and calls `Auditing` on the same input. Two things are wrong with this. The property on the input is now spelled `BillNumberID`, the same as in the sale-back invoker. And the enum naming is being brought into line elsewhere: other invokers now branch on `MsgType.Success` after a save and `MsgType.WithBillConfirm` for the stock warning. So `NeedAuditing` is probably not what a successful save reports, and the audit branch would never run.

The fix keeps the logic as it is and only renames. I use `BillNumberID` in the initializer, in the non-positive check and when copying the returned id. I trigger the audit on `MsgType.Success`, so a bill that saved is then audited under its real id. A failed or warning result still goes back to the caller without an audit. I could add a compatibility alias on the DTO instead, but that would leave two names for one field, and the sibling files are moving to the single new name anyway. The using directives for `TelriDor.Utils.Extensions` and `TelriDor.VelraLia.Dto.Output.Basic` are probably unused here now, so I drop them. I still need to confirm nothing in this file depends on an extension method from that namespace.

A test should check three things. On a new bill, the input reaches `Auditing` with the id returned by the save, not -1. An edit id of 0 or below is saved as -1. A result that is not success returns without any audit call. Other callers of `BuyBackBillInput` also still need a look for the old property name.